The colour-parsing code builds text colours with an explicit byte cast on the constant alpha of 255. A similar float cast appears on a constant in the axis tick-width code elsewhere. These casts add noise without changing the result. Remove them so the code reads cleanly, while the parsed text colours for the general, iOS and Android fonts stay exactly as they are now.

Right now each hex colour is parsed into r, g and b, and then passed to Drawing.Color.FromArgb with the alpha written as (byte)255. This happens in three places: the plain TextColor, and the iOS and Android font branches chosen by platform.Equals("iOS"). The literal 255 already fits in a byte, and the r, g and b values already carry their own byte casts. So the cast on the alpha is redundant, and dropping it should leave the same overload in use. I still need to confirm that FromArgb resolves to the same overload once the alpha is a plain int literal. If an overload taking all ints exists, the mixed argument types probably still pick the byte one through constant conversion. It is worth checking, though.

The tick-width code elsewhere has the same kind of cast: (float)2 multiplied by ScaledDensity, which is likely already a float. Removing it should give the same truncated int. A test should check that a hex string such as #RRGGBB still produces an opaque colour with the right channels on both platforms.